On the player function panels, the busy state ends as soon as the first device replies. When several players are selected, the panel is marked not busy and accepts another command while the other devices are still working. This happens for the FPGA write, the FPGA section change and similar commands. In some handlers, an exception while handling a reply also leaves the panel busy with no way to recover. The panel should stay busy until every player the command actually goes to has reported back, whether that reply succeeds, fails or throws.

In this file, both the FPGA write path and the ChangeFPGASectionCommand path set IsBusy to true and take a local `count` from players.Count. That value is then never used. Each completion callback clears IsBusy on its own, so the first reply from any player frees the panel. In the section-change handler, the comment says IsBusy is cleared only when the result is handled without an exception. So if the catch runs, IsBusy is never cleared. The same pattern shows up in the cascade speed, HDMI input, output on/off, display mode, test color and test line panels.

My fix is to make the count real. I count only players whose IsUsed is true, since those are the ones the command is sent to and each of them completes once. If I counted all players, a partial selection would never reach zero. Each completion then decrements the count and clears IsBusy only when it drops to zero or below. The catch blocks decrement as well, so a throwing handler can no longer leave the panel stuck. Using `<= 0` also covers the case of more replies than used players. Every change here needs System.Linq for Count with a predicate. The callbacks already run inside lock (this) where shown, which guards the decrement. I still need to check that the FPGA write callback is under that lock too. I also need to confirm that the command layer really skips unused players and reports exactly once per used player. If a player timed out without a callback, the panel would stay busy.

A test should select several used players plus one unused player and check three things: IsBusy stays true until the last used reply arrives, a handler that throws still counts toward the total, and a single-player send behaves as it does today.